Filtering corporate location attachments by attachment type name builds a malformed SQL command. The generated text carries an extra, unbalanced quote, so the query fails whenever that filter is used. The filter should produce a valid clause so users can narrow the list by type name.

When CorporateLocationAttachmentTypeName_1 is set, the command appends " AND [CorporateLocationAttachmentTypeName] BETWEEN '" and then the result of Utils.valNull(value, false). Elsewhere, valNull's output is placed straight into SQL, as in "Notes LIKE '%' + valNull(...) + '%'". That suggests it probably already returns a quoted string literal. The hard-coded opening quote then doubles up and leaves the string unbalanced, so SQL Server rejects the whole EXEC. The numeric filters pass true and add no quote of their own, so they are fine.

The fix is to drop the literal quote and let valNull supply the quoting. Adding a matching closing quote instead would still wrap an already-quoted value. The same stray quote, sometimes after an N prefix, appears in several other models' string and date filters, so those need the same fix. A test should set the type name and check that the clause contains the value quoted exactly once with balanced quotes. It should also check that a null name adds no clause. Whether valNull escapes embedded apostrophes still needs a look.